When a custom play-menu page has no card of its own, such as "@menu custom empty", the CUSTOM tab should still show one card under its own heading. Today that empty page presents nothing under the "Custom" heading. It should borrow a card and keep its heading, so the page is never blank.

The menu test today opens "@menu custom", selects the CUSTOM tab, picks the cave card and checks one listing: "page 'Custom': 1 card(s)" followed by "Card cave: capsule 'CAVE'". A page with no card of its own is never exercised, so the case where the custom page starts empty has no coverage. The wanted behaviour is that such a page borrows a card and keeps its own heading rather than showing nothing. I still need to look at how the host builds the card list for a page, because the menu code that fills an empty page is where the fix belongs.

In the test I extend the same run with "@menu custom empty" and "@tab CUSTOM". I replace the single Contains check with a Regex count that expects the heading-plus-card block exactly twice, once for each visit. That pins down three things: the heading stays "Custom", the count reads one card, and the borrowed card is the cave capsule. The tab-layout line and the level 'map_cave' assertion stay as they are.